The question-type dropdown in the Messages controller's generated code still sets its orientation to an old value of MVCViewEnumDropDownOrientation (AUTO). The other generated controllers are moving to a single member name for this enum. This one needs to use the current downward-opening value so it builds against the updated view library and opens its options the same way as the other dropdowns.

In this generated block the question-type select is built with a DropDownOrientation, a disabled MS dropdown script, and an ItemCreator. The ItemCreator maps base.Model.QuestionsType entries to MVCViewOption items and marks an option selected when QuestionTypeUniqueIdentifier matches the key. The orientation is set to MVCViewEnumDropDownOrientation.AUTO. Other generated files reference their own differing members of the same enum (DropDown, Normal, Down), and each of them is being moved to DOWN. That points to the enum having settled on DOWN as its member. Any stale reference such as AUTO would then probably stop compiling or no longer mean a downward dropdown. I'll change AUTO to DOWN and nothing else.

I'm not going to add an alias value to the enum so the old names keep working. That would keep several spellings alive for one behaviour, and the generated code would keep drifting. The ItemCreator, the selection logic and the binding comment that follows all stay as they are. I still need to check the remaining generated views for other leftover orientation names. A test should render this select and check that it carries the downward orientation and that the matching question type is still marked selected.